After an extraction, the statistics printed to the console give a wrong triangle count, about a third of what the produced mesh actually holds. The printed "Triangles:" figure should equal the number of triangles in the output mesh, so users can trust the summary.

The summary line after ExtractCubesFromDataGrid prints indices.Count / 3 as the triangle count. That assumes indices is a flat list with three vertex indices per triangle. The tests compare against the mesh's T count, and the division gives a third of it, so indices probably holds one entry per triangle. That needs a look before I rely on it. I will print indices.Count directly. Deriving the count from the finished mesh would need CreateOutput to run first and would reorder the output. The same line exists in a second extraction class with identical formatting, and both need the fix. The Points figure, pts.Count, stays as it is.

For tests, I will capture the printed output with ElementalsTests.Printed(map) instead of a plain Run, for both the marching cubes and the marching tetrahedra cases. Each test asserts that the text contains "Triangles:       " followed by the mesh's T.Count and a newline. Including the exact spacing and trailing newline keeps the test from matching a count that merely starts with the right digits.